The match form's tick and colouring code does not agree with itself on how to ask "is this player on the field?" or "is this player fit?". The home-team tick logic, the away-team tick logic, the quarter-reset and list-maintenance code and the button colouring each compare a player's status and injury state against different enumerations. This leaves the form inconsistent and fragile, and it can misroute players between field and bench handling. I want every part of the match form to judge field/bench and fit/injured against the values the match player itself carries, so that alerts, timing and colours behave the same for both teams.

Right now the home tick routine dispatches each player with `If homePlayer.Status = enuPlayerStatus.Field`. A true result sends the player to `TickHomeFieldPlayer`, and anything else goes to `TickHomeBenchPlayer`. The same test picks which list view gets coloured: the Field or the Bench list views, for the quarter minutes, quarter percent, match minutes and match percent cells. Before any alert or ready-to-go colouring, the code checks `homePlayer.InjuryStatus = enuInjuryStatus.Okay`. The other partial files of `MatchForm` ask the same questions with their own vocabulary. The away alert code uses `InjuryStatus.Fit` and `LineupStatus.Starter`. The quarter-reset and list code uses `PlayerMatchStatus.Interchange`, `Bench` and `Substitute`, plus `PlayerInjuryStatus.None`. The button colouring uses `InjuryStatusType.Fit` and `PlayerStatusType`.

The underlying problem is that there is more than one notion of "status" in play. `MatchPlayer.Status` and `InjuryStatus` hold one type each. Comparing them against unrelated enums depends on numeric coincidence at best, and may not compile at worst. `LineupStatus.Starter` describes a starting line-up, not where a player stands now, so a field/bench colouring decision built on it is probably wrong once interchanges happen. I want every file to use the enums that belong to the player type: `MatchPlayer.MatchPlayerStatus` for position and `MatchPlayerInjuryStatus` for injury.

I could keep a translation helper that maps each old enum onto the player's state. That would keep the duplicate vocabularies alive, though, and it is the duplication itself that causes trouble. A direct replacement at each comparison is mechanical and easy to review. I map "Okay", "Fit" and "None" onto `MatchPlayerInjuryStatus.Unassigned`, because in every place they mean "no injury recorded". The "Field", "Starter" and "Interchange" field tests all become `MatchPlayerStatus.Field`. The surrounding logic stays as it is: the alert-before-warning ordering, the non-short-circuit `And` conditions, the `IsMonitored` monitor-list updates, and the `_homeLogTimerError` logging path.

Two comparisons in the list-maintenance code are ordinal rather than equality tests, and they need care. One is `Status > Field`, used to treat Bench and Substitute as bench-list players. The other is `InjuryStatus > Unassigned`, used to show the injured icon. Both only hold if `MatchPlayerStatus` orders Field below Bench and Substitute, and if `Unassigned` is the lowest injury value. I still need to look at the enum definitions to confirm this before trusting those lines. In the home file, anything not exactly Field takes the bench path, so a Substitute is ticked as a bench player. That matches the existing behaviour.

The old enums should be searched for across the whole project, not just within `MatchForm`. Other forms or modules probably still reference `enuPlayerStatus`, `enuInjuryStatus` or the other variants. Once nothing uses them, those types can probably be retired, but only after that search.

For tests, I would build a match with players in each status, run ticks, and pin down three things. First, a Field player's time goes through the field path and colours only field list cells. Second, Bench and Substitute players colour the bench list cells. Third, alert and ready-to-go colours are applied only to a player whose injury status is `Unassigned` with alerts enabled, while an injured player's cells keep their previous colour. A player past both the warning and the alert thresholds should show the alert colour, and the same checks should hold for the away team.